The program cannot start cleanly because its shared static data is incomplete. Most of the selection lists for the input (concrete state, drilling method, loads, paper format, update search, and so on) are declared but never filled. Settings and update paths that the main window expects are missing. The anchor tables carry inline data whose ids belong to another product and that the approval setters do not recognise. I want every list, path and anchor table populated with this program's own data when the type first loads, so the main window, the save/reload code and the report work.

Right now most of the `*DataList` fields in this part of `AppStatics` are declared with no initializer, so they are null. That includes `BemessungsverfahrenDataList`, `UpdateSucheDataList`, every condition list from `ValidParameterDataList` to `BrandEinseitigDataList`, all the load lists, and `PapierFormatDataList`. Only the language lists and `AnkerGruppenListe` are built. `MainViewModel`'s constructor looks up `PapierFormatDataList[0]` and `UpdateSucheDataList[0]` as fallbacks, and the save code reloads selections with `ElementAt(id)`. With null lists, the first of these lookups fails. Fields the main window and update code need, such as the save path, the settings XML path and the stable-update XML locations, do not exist here at all. `FasernDataList` and `AnbauteilDataList` are also missing.

The anchor section is the harder problem. `tfix_*`, the SZ and BSZ dimension tables, the VMZ/VMA/VZA stahl tables and the `dict`-based entries are written inline, but their ids belong to a different product, and no setter in the approval values knows them. This program builds the same fields with builder methods in the other `AppStatics` partial files. I don't want to translate the inline tables by hand, because that would duplicate what those builders already produce and the two copies would drift. Deleting the tables outright would lose the other product's data. So I'll put them behind a `ANDERES_PRODUKT` conditional symbol, and in the `#else` branch assign each same-named field from its builder (`setDim_SZ()`, `setDim_BSZ_SU()`, `setStahl_VMA()`, `setkopfBSZ()`, and so on). The field names stay the same, so the code that reads them compiles either way. `dim_SL` and `stahl_ESss` stay outside the conditional as they are.

For the lists, I'll wire each field to a `set…` builder in a new partial file. In those builders, the id is what the calculation compares and what `SaveValues` stores, and the name is the resource key the report prints. `AbstandsmontageNichtmetallDataList` gets the same builder as `AbstandsmontageDataList`, so it receives its own instance of the same entries. I'll also pass `false` instead of `true` to the `BenutzerUmgebung` constructor, since the main window loads the settings file into `benutzerSpezifischeWerte` before it creates the view model. What the flag does inside `BenutzerUmgebung` still needs a look, to confirm `false` is the right choice there.

The order of initialization is the main edge case. Static initializers run in textual order within one file, but the order across partial files is not something I should rely on. In the `#else` branch I'll put `dict = getDict()` after the dimension and stahl fields and right before `AnkerListe = setAnkerliste()`, because building the anchor list probably needs `dict` and those tables. I still need to check whether `setStahl_ESss` or other builders outside the conditional read a `tfix_*` field that is now compiled out. `UpdateTypDataList` stays unassigned, and I should check whether anything reads it before it is set.

The IDs also need care. The save code uses `ElementAt(id - 1)` for `SeismLeistungskat` and `Fws`, so those lists must start at 1, while the others must run from 0 without gaps. The ids in `ValidParameterDataList` must match the switch in the main window's validation series.

A test should touch `AppStatics` and expect no `TypeInitializationException`. It should check that every `*DataList` and `AnkerListe` is non-null and non-empty, and that each list's ids line up with the `ElementAt` positions the save code uses, including the offset-by-one lists. It should also construct a `MainViewModel` and confirm the paper format and update-search fallbacks resolve. Finally, a save-and-reload round trip for a few selections should return the same entries.